Pressing the Search button while a device search is already running does nothing. The click is silently ignored, so a user who changes the filter selection mid-search gets no response. The click should take effect instead of being dropped, so the search reflects the user's current choices.

Right now Search_B_Click returns at once when FD_Thread.IsBusy is true. It never builds the filter strings from the checked searchlist_lb items, so a second click during a search is lost without any sign to the user. I want to drop that early return and handle the busy case elsewhere, probably by cancelling or waiting on the running worker before a new one starts. Calling RunWorkerAsync on a busy BackgroundWorker throws, so the code that starts FD_Thread still needs a look to make sure it copes with a worker that is already running.

While I am here I am noting in searchlist_update why the host list goes through Encoding.ASCII.GetBytes rather than TRAN_STRING_TO_CHARA: that helper's byte length would cut a long joined host list short. A test should click Search during a running search and check that the new filters are used and nothing throws. It should also pass many hosts and check that none are dropped.